The coordinate and tile-math code in the map form is full of redundant numeric casts: doubles cast to double, floats cast to float twice, and ints cast before being mixed with double literals. This makes the lat/long-to-pixel conversion, the cache-boundary drawing, the cache-tile download loop and the map-request zoom selection harder to read and review. Please strip out the casts that add nothing. The calculations must give exactly the same numbers as now, because tile positions, cache file names and the chosen zoom level all depend on them.

The code that turns a tile center, zoom and pixel position into lat/long and back, along with the cache and map-request routines, is cluttered with casts the compiler already handles. `(double)tile_center.Y / 180.0` promotes the float to double by itself, because the divisor is a double literal. `Math.Pow(2, (double)tile_zoom)` converts the int implicitly. `dlat_dx / (double)Clat` casts a value that is already double. The cache loop has `(float)(float)option.VertTiles.Value` and `(double)(float)(float)option.ZoomTiles.Value`. None of these change a result. They only make the formulas harder to check.

My aim is a pure readability change. For each cast I drop, I confirm that C#'s implicit numeric promotion gives the identical value. Float to double is exact and happens automatically when a float meets a double operand, so `centerMap.Y / 180.0` equals the old form bit for bit. An int multiplied by a double (`Clat * j`, `mpt * i`) promotes the int exactly. `pos.Y - tile_height / 2.0` and `tile_width / 2.0 - pos.X` still divide by a double literal, so there is no integer division. `Math.Pow(2, tile_zoom_level)` receives the same double whether the int goes through float first or not, since small ints are exact in float.

I keep one float cast in each place where it still does work. `option.ZoomTiles.Value`, `VertTiles.Value` and `HorTiles.Value` are probably decimals from numeric-up-down controls. A single `(float)` is needed to mix them with doubles or compare them to ints, so I collapse the double casts to one rather than removing them. The value passed to `SaveCacheFile` becomes a float. I need to check that its zoom parameter is a double or float, so the call still binds to the same overload and widens the same way as the old explicit `(double)`.

The riskiest spot is `nominal_size`. Before, `(double)crop_size` forced the whole product into double arithmetic from the first multiplication. Without it, `crop_size * Google_map_scale` is evaluated first. If `Google_map_scale` and `zoom0resolution` were both ints, that part would become integer arithmetic. It could overflow or lose precision before reaching `/ 360.0`. So I have to look at how those constants are declared. The same `Google_map_scale * zoom0resolution / 360.0` pattern already appears in the tile conversions with no leading cast, which suggests at least one of them is a double. I still want to confirm it rather than assume. If either is an int, I keep the cast there.

I am not touching other casts outside the regions I clean. In `DrawCacheBoundary`, `(float)(Clat * ...)` narrows a double to a float on purpose for drawing. `Math.Pow(2, (float)option.ZoomTiles.Value)` still needs its cast to leave the decimal. The `(float)` on `Feet` stays because it narrows. Edge cases are limited. Latitudes near ±90 make `Clat` approach zero and `dlon_dx` blow up, but that behaviour is the same before and after.

To test this, I would pin down exact outputs for a few inputs: the tile-pixel to lat/long conversion and its inverse at several latitudes and zoom levels, and the list of `CenLat`/`CenLon`/zoom triples the cache loop produces for a given `centerMap` and tile counts. I would also check the zoom level `MakeMapRequestThread` picks for a few screen sizes. Comparing these against values captured from the current code should show exact equality, not just closeness, since the change is meant to alter no floating-point result.